The main note-taking program lacks several things the settings program already has. It always shows the same language instead of picking Chinese or English from the Windows UI language. It ignores the first-start and user-experience settings. It also cannot tell whether a newer build is on the update server, although the settings program can. The main program should load the right language file at startup, read those settings, and be able to check the configured update server in the background. The main window then learns whether an update exists, and the update screens can reuse the download details.

Today the application class in TelveRia only defines WM_SHOW_WIN and a mutex. OnStartup does its single-instance work, shuts down when that fails, and otherwise calls base.OnStartup. Nothing merges a language dictionary, so every resource lookup depends on whatever the XAML hard-wires. Config is never read here, so the first-start flag and the user-experience approval have no place to live. There is also no update state for Window1 or the update windows to share. The settings program has all of this, and the shared UpdateCheck.Query in LeNoteApi already does the server work, so the gap is in this class alone.

For language, I upper-case CultureInfo.CurrentUICulture.Name into SLangname and choose "Zh-cn" when it starts with "ZH", otherwise "En-us". I then read Lang\<name>.xaml beside the exe through XamlReader.Load on a file stream and merge it into Resources. The settings program uses a Source URI instead. Either works, and reading the stream keeps the file-path handling in one obvious place. A missing or broken file is logged and startup carries on. LoadLang has to run before base.OnStartup so the dictionary exists before the first window resolves its resources. GetResString is a thin lookup over Current.Resources and returns null for an unknown key. After loading the language I call Config.Load() once and copy IsFirstStart into g_bFirstRun. I copy config_UserExpApproved into both UserExpApproved and GUseludp.

CheckUpdate is meant to run off the UI thread, probably from a timer, so it must not touch any WPF object. It calls UpdateCheck.Query with config.UpdateServerUrl. When it gets an answer with a URL, it stores the build number, the URL and the SHA-256, with null turned into an empty string. It creates a Le-Note folder under ApplicationData and names the target file after the URL's last path segment. Downloads go to that name plus ".download" and are moved over once complete. The result goes into GCanUpdate. Whatever happens, it then looks up the window titled "LeNote" and posts WM_UPDATE_CHECKED to it, so the UI reacts on its own thread. Posting even on failure matters, because the window should not wait on a check that threw. Any exception is logged and leaves GCanUpdate false. The other fields may keep values from an earlier check, but nothing should act on them while GCanUpdate is false.

IsNewerBuild compares the remote and local numbers with Version when both parse. The local number is the entry assembly's FileVersion, which could be null. In that case, or when either side fails to parse, it falls back to "remote is non-empty and differs from local". I prefer a possibly spurious update prompt over never offering one. GetSha256HashFromFile returns upper-case hex, so whoever compares it with the server's value should ignore case. That comparison still needs a look. GJiaoyan starts true and is for the download code to clear when a downloaded installer does not pass its checks.

Other parts must follow. Window1 needs to handle WM_UPDATE_CHECKED, probably by reading GCanUpdate and updating the view model's HasUpdate through ShowRealBuildNum. Its first-start handling should clear g_bFirstRun and show the guide. Something has to start CheckUpdate on a timer. The Lang files must be copied beside the exe. The main window's title must really be "LeNote" for FindWindow to find it, and that still needs checking.

Tests should pin down IsNewerBuild. A higher remote version returns true, and equal or lower versions return false. Unparsable but differing strings return true, and an empty remote returns false. GetSha256HashFromFile on known content should give the expected 64 upper-case hex digits. LoadLang should pick Zh-cn for a zh-CN culture, pick En-us for others, and survive a missing file.